The converter's log is hard to read. Several messages (the "converting" header, the vertex/face counts, "generating .x file and .png textures...", "analyzing structure file...") do not end their lines, so they run into whatever comes next in the multiline log box. Each message should sit on its own line. Texture paths named by `LoadTexture` in a structure file should also resolve properly against the structure file's folder. The PNG textures written out should reliably have black made transparent, whatever pixel format the source image uses.

`generate` and the structure-file analysis write progress through `m_write_line_intf.AppendText`. Only the final "completed" line carries a trailing "\r\n". The rest are appended bare, so in the multiline TextBox the header, the counts, the "generating" notice and the "analyzing" notice run together on shared lines. The vertex/face message already has an internal "\r\n" between its two parts but none at the end. The fix is to end each of these messages with "\r\n". I considered switching to a write-line style helper instead, but the interface this code holds is just an AppendText target. Ending each string keeps the calls as they are and matches the existing "completed" line.

For `loadtexture`, the path is built by gluing `Path.GetDirectoryName(m_full_path_and_file_name)`, a literal backslash and the trimmed argument. That doubles separators when the directory already ends in one, and it mangles an argument that is already rooted. `Path.Combine` covers both cases. The `File.Exists` guard stays in place, so a missing texture is still skipped silently.

In the texture export, `new Bitmap(in_tex_file)` keeps the file's own pixel format. `MakeTransparent(Color.Black)` on that format probably may not give a PNG with a real alpha channel, or may fail outright for some formats such as indexed ones. Wrapping it in a second `new Bitmap(...)` copies the image into a fresh bitmap in an alpha-capable format before making black transparent. A test should convert a structure file whose texture is a small 24bpp BMP with black, red and blue pixels. It should then check that the black pixel's alpha in the output PNG is 0 and the others stay opaque. It should also check that the log text has the messages on separate lines.